Parsing a message that holds only its header segment currently crashes with an index-out-of-range error before any body segment is examined. A header-only message should parse cleanly, with the body simply empty, so callers need not guard against this case themselves.

Right now Parser sets lineCount to 1 and immediately reads segments[lineCount].Substring(0, 3). When the array holds only the header at index 0, that indexing throws before the SFT loop is reached. The doc comment even states this as a known limitation. The same pattern repeats across many message classes, so I'm applying one fix everywhere rather than special-casing this file.

I'll make the initial read conditional: if lineCount is within segments.Length, take the first three characters; otherwise use an empty name. An empty name matches no segment check, so the SFT loop and the blocks after it should fall through and leave their lists empty. Throwing a clearer exception is the alternative, but an empty body is the more useful result. A line shorter than three characters still throws in Substring, and the comment keeps saying so. Each block's own later peeks at the next index probably need a look too. A test should parse a header-only array without an exception and assert empty collections.